Several menu and game behaviours misbehave at the edges. Disabling and re-enabling a volume follower while audio is muted loses the music's own level. A resume request when the game isn't paused changes the time scale. A replayed coroutine's returned node may never finish. Reopening the checkpoint question can add extra "Yes" handlers. Each should behave consistently, and tests should cover it.

The volume follower probably captures the source's level when it is enabled. If that happens again while muted, it stores the muted value and loses the 0.8 the music started with. So the menu test toggles `SetAudioVolumeFromOptions` off and on while muted, then runs the usual options and arrow flow, and the existing checks show whether the level survived. For pausing, setting `PauseGame.unpause` with no pause active should leave `Time.timeScale` at 1. It probably restores a remembered scale now, which may be stale. So the pause test sets the flag, steps, and asserts 1 before it goes on to the escape and button cases.

`CoroutineManager.Core.replayCoroutine` should return the node that really runs. A new fact starts an empty coroutine, replays it, steps twice, and asserts `finished`. That pins the contract without depending on the coroutine's contents. The checkpoint test goes with it. Pressing E closes the question and pressing it again reopens it. Reflection on the private `ClickedYes` delegate then must find a single invocation, so repeated opening doesn't stack handlers. I still need to check how the door subscribes.